The recorder opens a new metrics store every time it records an execution time or reads times back, and never closes it. Database handles pile up for the whole life of the process. Each store should be released as soon as the record or read finishes.

Right now the recorder builds a fresh `MetricsLiteDbStore` inside the record path and calls `Store(_executionTime)` on it. `GetTimes` does the same thing inline, with `new MetricsLiteDbStore().Get()`. Neither store is ever disposed. The existing comment says shared connection mode lets these stores coexist with the service's own store on the same file, so opening one per call is intended. Leaving them open is not, because each call leaks a handle until the garbage collector finalizes it, if it ever does. The smallest fix is to keep the per-call store and wrap it in a `using` declaration, so it closes at the end of the method. I'm not switching to one long-lived store, because the per-call design is deliberate.

The edge case is `GetTimes`. Once the store is disposed before the caller enumerates the result, a lazy `Get()` would be iterating a closed database. I need to confirm that `Get()` materializes its results, probably into a list, before this is safe. A test should record a few times, then call `GetTimes` and enumerate the result after it returns. It should also check that repeated recording still works alongside the service's store. `ShellHelper` gets the same treatment, with `using` on its `Process` objects.